The property builder only reports a change when closed with OK, so changes written with Apply and then Cancel go unnoticed. Its Data page's property grid and the other pages can also overwrite each other's edits. The builder should report whether anything was written.

Right now GridSettingsPageBase declares abstract LoadSettings and SaveSettings. FormatEditorControl and BordersEditorControl each carry their own private option_Changed, which skips SetDirty while GridEditor.IsPopulating() and otherwise marks the editor dirty. They also implement the empty IGridSettingsPage interface on top of the base class, and the doc comment sits on that interface instead of the base. PropertyBuilderDialog returns ShowDialog() == DialogResult.OK, so Apply followed by Cancel reports that nothing was written. The Data page's property grid writes to the table view directly, so it needs the other pages saved before it shows and loaded again after each change.

While reworking the dialog, I am moving the dirty handler into the base as a protected option_Changed with the same check, instead of keeping a copy per page. A protected member with the same name should still satisfy the designer's event wiring, but the Paging and Data pages need a look for their own copies. I am also renaming the pair to LoadControl and SaveControl, since they fill the controls and write them back. That means updating every override and the property page callers, and dropping the redundant interface from the page declarations. Tests should pin down three things: edits made while the fields are being filled leave IsDirty false, edits made afterwards set it, and Apply followed by Cancel still reports true.